The COM GUIDs for the 3DML API types are hard-coded string literals scattered across several files. I want every interface and class GUID defined once in a shared place, so the identifiers stay consistent and can be reviewed or looked up together without hunting through each file.

Right now I3DMLExtractor and I3DMLExtractorEvents carry their GUIDs as inline literals in their Guid attributes. The creator interfaces, their events interface and the _3DMLCreator class do the same. Nothing ties these values together. Copy-pasting a new type could easily reuse a GUID, and auditing the registered identifiers means opening every file. I will move each value into a single static class, GUIDS, as string constants named after the type they belong to. The Guid attributes will then reference those constants. Attribute arguments must be compile-time constants, so these have to be const strings, not Guid instances or readonly fields.

The important edge case is that the GUID values must stay exactly the same. Changing one would break existing COM registrations and any clients bound to the old IIDs or CLSIDs. A useful test reflects over the API types and asserts that each GuidAttribute still equals the old literal, and that all the values are distinct. GUIDS also needs entries for every type touched here. Other COM-visible types in the project probably still need a look.